Several MDI menu items act only on the acupuncture prescription window: refresh box, update template, print preview, and doctor name. Their enabled state does not follow whether that window is open. They should become usable when the window opens and go back to disabled when it closes. With password login, the doctor-name item must stay locked.

The prescription form's load handler sets up the status bar, runs TimNow开穴_Tick and g控件_Enabled, and does nothing with the MDI menu. Its closing handler clears the 更多 collection and removes the window caption. The MDI items MnuRefreshbox, MnuUpdateTemp, MnuPrintDayingyulan and MnuYishenName act on this form, so their state should follow the form's lifetime. I am turning them on in the load path and off in the closing path. I am not handling the state in MDI_针灸 itself, because the form knows when it opens and closes. MnuYishenName is the exception. When ZCIDNameShuJiuKu_getSetting("bln口令登录", False) is true, the doctor's name is fixed by login, and MDI_针灸_Load probably leaves that item locked. So I enable it only when login is not by password. Closing disables all four, which is harmless in either mode.

Tests that click these items through Global.针灸系统.My.MyProject.Forms.MDI_针灸 with the form shown should still work. A test should check that the items are enabled after Show and disabled after Close. It should also check that MnuYishenName stays disabled under password login.